The Opening data class file, along with several neighbouring framing-extension files, carries many `using` directives that nothing in the file needs. They cover CsvHelper configuration, the BimCore UI adapter, import/export default settings, trimmers, rendering positions and several OpeningModel sub-namespaces. They clutter the header, hide the file's real dependencies and couple it to namespaces it does not use. The header should list only the namespaces the file actually needs, and the build should behave exactly as it does now.

The header of this Opening file pulls in a long list of namespaces. Several of them appear unused by the file's code: CsvHelper.Configuration, ZenveFen.BimCore.CommonUIAdapter, the ImportExport default settings, Inserts.Trimmers, the BottomJoined and TopJoined rendering positions, JoiningToOpeningHeader, and the OpeningHeadings, OpeningSub and OpeningTrimmers config namespaces. I plan to keep the directives the file probably relies on: CsvHelper itself, the Revit DB and UI namespaces, Frame, XmlSerialization, Bounding, JoinedOpening and Utils. I'm doing the same cleanup in the sibling files, not restructuring any code. One of those files gains a `Config` alias. There, removing directives could otherwise leave `Config` ambiguous between the DefaultConfig.Config namespace and the class of the same name. That is the main trap: a directive that looks unused can still decide how a simple name resolves.

The risk is that a type or extension method comes only from one of the namespaces I remove. Extension methods are easy to miss, because nothing in the call site names their namespace. A missing one shows up as a compile error, and an ambiguity shows up the same way. I will rely on a full build of the solution, not on reading the code. Behaviour should not change, so the existing tests only need to pass unchanged. No new test is warranted, although a clean compile with no new warnings is the real check.